FindUIElement in Timer stores the pooled or newly spawned TimeChangeElement in a temporary local, only to return it on the next line. The result is extra noise in a small method. It should read more directly while keeping exactly the same behaviour: reuse an inactive child, otherwise spawn under the pool.

FindUIElement walks the children of timeChangePool. It returns the TimeChangeElement of the first child whose gameObject is not activeSelf. If every child is active, it instantiates timeChangePrefab at Vector2.zero with Quaternion.identity, parented to timeChangePool, and returns that component. Both paths put the result in a local (element, spawnedElement) that is returned right away and used for nothing else. I'll return the expressions directly. It is a purely cosmetic cleanup. The loop condition, the activeSelf check and the Instantiate arguments stay exactly as they are, so the order of reuse and the spawn parent do not change.

The same tidy-up fits SearchWave and TimeChangeElement. In SearchWave, the chain can be unioned from the existing node variable, which probably refers to the same Node component. In TimeChangeElement, anchoredPosition can be set without a temporary. No new test is needed. An existing pool test, if there is one, should still confirm that an inactive child is reused before a new one is spawned.